Locations resolved by the geocoding service report that their coordinates are not set, and a location whose resolved latitude or longitude is exactly 0 is treated as unresolved too. A successfully geocoded location should always count as having coordinates, wherever it lies.

CoordinatesSet returns true only when both _latitudeSet and _longitudeSet are true. When the geocode lookup succeeds, the branch copies geocode.Latitude and geocode.Longitude into the Latitude and Longitude properties, but it never sets those flags. So success depends on whatever else sets them, and the doc comment admits that a resolved coordinate of exactly 0 ends up unset. The likely cause is that the flags are inferred from nonzero values instead of from whether resolution worked, which is wrong on the equator or the prime meridian.

The fix is to set both flags directly inside the successful geocode branch. Checking the values for zero would bring the same bug back. I also update the doc comment so it names only unresolved names as the false case. I still need to check that the table-lookup path sets the flags in the same way, and that the else branch does not reset them. A test should geocode a place with latitude 0 or longitude 0 and assert that CoordinatesSet is true. It should also assert that a name neither the service nor the table resolves still gives false.